Three problems in the Aditum AutoTEF service client. The message field of a result holds the whole request description, which is noisy and unhelpful to callers. Display messages with spaces or special characters break or garble the pinpad request. The status call throws when the body is not a valid status payload, for example on an error response. Results should stay readable, and these calls should behave predictably.

Right now the generic request helper sets Mensagem to response.RequestMessage.ToString(). That dumps the HTTP method, URI and headers into a field callers treat as a human message, so I want a plain "Sucesso" or "Erro" based on IsSuccessStatusCode. StatusCode and Conteudo already carry the detail. DisplayMessageAsync concatenates the raw message into the query string, so an '&', '#', space or accented character corrupts the query. Uri.EscapeDataString is the right escape for a single query value. I prefer it over hand-building the query because only this one parameter varies.

GetStatusAsync deserializes Conteudo unconditionally and dereferences the result. On an error response, empty body or non-JSON text, that either throws JsonException or yields null and then a NullReferenceException. I'll catch JsonException, which should cover malformed input, and only override Mensagem when a status object came back. Otherwise the "Sucesso"/"Erro" text remains. I'm not catching broader exceptions, so genuine bugs still surface. Tests should check escaping of a message with spaces and '&', that status keeps "Erro" on a non-JSON body and takes the status field on valid JSON, and that success/error text matches the status code.